The range-selection code that hooks the Excel windows mixes `nint` and `IntPtr` for window handles and message parameters. It also uses unclear local names such as `hitest`, `R` and `nRes`, and passes a bare `-8` as the index when reading the wizard's owner window. Two comments describe the wizard handle as an "input box" handle when it is the wizard form's handle.

I want this code to read consistently and say what it means, without any change in behaviour. Maintainers should not have to decode magic numbers or guess what a variable holds.

Right now the class declares some handle fields as `nint` (`xlRangeDialog`, `xlMain`, `xlMainStart`, `xlDesk`) and others as `IntPtr` (`wizardHandle`). The hook callbacks follow the same split. `OnSubclassCallWndProc` returns `IntPtr` and takes an `IntPtr` hwnd, but its wParam and lParam are `nint`. `OnCallWndProcHook` takes `nint` for both. Because `nint` and `IntPtr` are the same runtime type, this cannot cause a bug. It does make readers stop and wonder whether the difference matters, especially next to all the `IntPtr.Zero` initialisers and `(IntPtr)` casts. I am settling on `IntPtr` everywhere. The rest of the file already uses it, and the API wrappers it calls are probably written against it too. Going the other way, to `nint` throughout, would mean touching far more lines for no gain.

The naming problems are local. In the WM_SETCURSOR branch, `hitest` holds the hit-test code from the low word of lParam, so it becomes `hitTest`. The comparison with 0xFFFE (HTERROR as a 16-bit value) and the `isHostActive` check stay exactly as they are. In the drag handling, `R` is the sheet window's rectangle with the bottom 28 pixels cut off. I am calling it `sheetArea` so that the `Contains(downPos)` test reads as what it is. In the click-forwarding block, `nRes` is reused for two different lParam values: first the fixed 0x02020001 posted with WM_MOUSEACTIVATE, then the packed client coordinates for WM_LBUTTONDOWN. Naming it `lParam` matches its role in both posts. Before I rename it, I need to confirm that no enclosing method or lambda parameter is already called `lParam`. C# would refuse the shadowing, and the two hook callbacks do use that name, so I have to make sure this code sits outside their scopes.

The `-8` passed to `GetWindowLongCheckUnicode` is GWL_HWNDPARENT. Today only a comment explains that. I would rather the code say it, so I am replacing the literal with `(int)GWLSections.GWL_HWNDPARENT`. With a named constant the explanatory comment is no longer needed, and I can cut it down to the intent: the wizard's owner is captured when the dialog opens. I still need to check that a `GWLSections` type is reachable from this file and that its GWL_HWNDPARENT member really has the value -8. If it doesn't, I should use whatever named constant the API layer already provides rather than introduce a new one.

The comments on `wizardHandle` and the `WizardHandle` property currently call it the input box's handle, and the English one even contains a typo. The handle belongs to the wizard form, while the range input box has its own field, `xlRangeDialog`. I am correcting both comments so the two handles are not confused. I am leaving the Russian comments on other fields alone, apart from re-aligning their spacing after the type names get longer.

None of this should change what the program does. The types are identical at runtime. The renames are confined to their blocks. The named constant has to carry the same numeric value as the literal. The arithmetic is untouched: the high word of lParam is still `>> 16`, the low word is still `& 0xFFFF`, and the coordinate packing is still X in the low word with Y shifted 16 bits into the high word.

A test should pin down exactly those invariants. GWL_HWNDPARENT as passed must equal -8. The packed WM_LBUTTONDOWN lParam for a cursor at (300,200) with the parent at (100,50) must be 200 | (150 << 16). The WM_MOUSEACTIVATE lParam must stay 0x02020001. Beyond that, a manual check should confirm that clicking the disabled Excel window still triggers the range editor, and that drags inside the bottom 28-pixel strip still do not.